The shared drawing helpers can build a rectangle with its left end rounded into a semicircle, or with both ends rounded, but not one with only its right end rounded. Unlike the rounded-rectangle shapes, these semicircle-ended shapes also cannot be split into an upper and a lower half. That blocks two-tone or highlighted fills on pill-shaped controls. I need a right-rounded shape, plus top-half and bottom-half paths for the left, right and both-sides variants. Each half should either come back as an open edge or be closed into a fillable region, like the rounded-rectangle halves.

The class already has CreatePathCircleRectL and CreatePathCircleRectLR. They return a GraphicsPath for a rectangle whose left end, or both ends, is a semicircle with a diameter equal to the height. It also has CreatePathRoundRectForTop and ForBottom, which give half-shapes of a rounded rectangle that can be left open or closed. Nothing covers a right-only rounded end, and nothing splits the semicircle shapes into halves. That is the gap.

For the full right-rounded shape, I mirror CreatePathCircleRectL. The right semicircle uses the same AddArc arguments as the right side of CreatePathCircleRectLR, sweeping 180 degrees from 270. I also copy that function's coordinate style, in which the arc size is Height minus X and the bottom edge is drawn at Height, not Y plus Height. Those terms only line up with an origin of zero. So I need to check how callers build their rectangles before relying on this shape with a non-zero origin.

For the halves, the main point is geometric. Each corner of a half is a quarter of the full-height semicircle, not a quarter circle sized to the half. The radius therefore equals the half's own height, and the arc's bounding box is twice that height. I compute that once as cnSize. The top-left corner is a 90-degree arc from 180 in a box starting at Y, which runs from the bottom-left point to the top edge. The bottom-left corner is the same box shifted up by one height, swept from 90. The right corners work the same way from 270 and from 0. I considered reusing the rounded-rectangle half functions with the corner size set to the height. I decided against it because those are shaped around a configurable small radius, and a dedicated function makes the capsule geometry explicit.

Point order matters because callers will probably join or compare these halves. I follow the same order as the rounded-rectangle halves. A top figure runs from the bottom-left to the bottom-right, and a bottom figure runs from the top-right to the top-left. The flat dividing edge is then the only gap, and isClose calls CloseFigure to add it. With isClose false, the caller gets just the outline edge. I write a short comment above the group so the order and the doubled arc size are not mistaken for bugs later. In these functions the right edge is written as drawRect.Width, not X plus Width. That matches the zero-origin assumption above, and it is the same thing to check.

There are some edge cases. When the width is less than twice the height, the LR top and bottom lines run backwards and the arcs overlap. The L and R variants have the same problem when the width is under one height. A height of zero gives a zero-sized arc box, which AddArc probably refuses. I leave input validation to the callers, as the existing shape helpers do.

A test should fix the start and end point of each half: bottom-left to bottom-right for the tops, and top-right to top-left for the bottoms. It should check that the bounds of a half equal the requested rectangle. It should also check that isClose controls whether the last point carries the close flag. For the full right-rounded shape, a test can compare its bounds against the mirror image of CreatePathCircleRectL on a zero-origin rectangle. The control code that paints pill-shaped buttons will probably need updating to use the new halves, and that still needs a look.